The XML doc comments on the old evaluation entity versions carry `<remarks>` that cite change-request numbers, such as "Introduced in CRI157" and "Add in CR1182". These numbers mean nothing to a reader of the code. The comments should describe only what the properties are for, without pointing to outside ticket references.

Right now, `FitCollection`, `SelectedKineticsFittingModelIdentifier` and `SelectedAffinityFittingModelIdentifier` each have a summary plus a `<remarks>` line. The remark only names the change request that introduced the property, and that tells a maintainer nothing about behaviour. The summaries already explain each property's purpose. So I drop the remarks lines entirely and don't rewrite them into something else. Nothing about the properties themselves changes: same names, same types, same auto-properties. Serialization and behaviour are unaffected.

The same cleanup applies across the sibling versioned entity files. I remove "For CR 1606" from the deserialization comment on `VariableAndResponseInjections`. I replace "For CR 1566 (export measurement data)" with a plain description. I remove the VS-2165 tag from the `SensorgramTypeDal.None` summary and keep the OpenFit note. I should still grep the rest of the project for stray CR or VS references. This is a comments-only edit, so there is nothing new to test. A build that still compiles cleanly with no doc-comment warnings is enough.